In the loading screen's objective loop, the local variable holding the current level's objectives is named `stage1Json`, even though it holds whatever level comes from the scene name. The misleading name invites mistakes when the code is read or edited. Give it an accurate name without changing behaviour.

The loop runs for i from 2 through 3. Each pass looks up an objective type from `Utils.GetObjectiveType`, then indexes `levelObjectivesData` by the second underscore-separated part of `sceneName`. The resulting node is called `stage1Json`, but nothing ties it to stage 1. It is simply the objectives node for the current level, keyed by the scene name. A reader could easily think the code hard-codes the first stage, which is misleading when checking which objectives end up in the `loadObjectives` text fields.

I'll rename it to `levelJson` and leave the logic alone: the same lookup, the same `objectiveType` index, the same `GetSilverGoldObjectiveLocal` call. Because the variable is local to the loop body, nothing outside depends on the name. I could also lift the lookup out of the loop, since it doesn't depend on i, but that goes beyond a naming fix, so I'll skip it. No test is needed. The loading screen should show exactly the same objective text as before.